The R3/R4 run tests mostly stage their hazards by hand. They spawn UFOs, the dragon, the spider mech, rocket traps and spikes next to the car, then fake the contacts, blasts and animation events. That shows each script reacts when poked. It does not show that a real run ever brings these hazards, or that they hurt the car and break in live play. The tests should instead drive real runs on levels where the road brings each hazard, and check what happens as the car meets it. The camera shake and the item hitter should be checked the same way.

Today the tests place pieces with a helper that spawns a prefab from the "L" pool a fixed distance ahead of the car. They blow up targets by dropping `Master.instance.Bomba` on them, and they measure bullet damage by calling `Host.Trigger` on the newest "KulaEn" against the car. The spider's leg break is forced with `Host.Collide` at a chosen velocity, the dragon's shot with `Host.AnimationEvent("Strzalll")`, and the spikes by triggering "KolTriger" directly. So the assertions hold even if no level spawns these things, if the spider's barrel points the wrong way, or if the rocket trap sits where the car never passes. That gap is what I want closed.

The answer is to pick levels by their thresholds and let the run play. Level 7 brings saucers, since the road gets them from level 6. Level 59's roads bring the chaser, the laser soldier and the gun car. Level 56 opens off-road with spikes and a rocket trap, and it is past 50, so the spider mech comes too. Level 121 is above 120, so dragons appear. The combo count moves to level 8's city, where soldiers go down early. For this to work, the level build has to give road pieces the spawn points for the mower, saucer, robot, combine and dragon. Off-road stretches need the spikes and the rocket trap, so `Rakieta` becomes something placed on a stretch rather than a pooled prefab. The spider's barrel also has to aim at the car for its bullet to hit. I'll check those in the build files.

I don't want fixed `Host.Run` durations, because spawn timing varies. Instead I'll add small waiting helpers. One frames until a lookup returns something, one frames until a condition holds, and one finds the nearest active component of a type ahead of the car by some margin. Each is capped at 40 s of run time and then asserts, so a hazard that never shows fails clearly instead of hanging. I could keep the hand placement and just add one "does it spawn" check. But that would leave the fake contacts as the real proof, and the point is to exercise the real ones.

Several assertions have to loosen or change shape. A real ram picks whichever spider leg it hits, so I'll accept either `CZesci[0]` or `CZesci[1]` broken and require `|speed| < 2`, not the exact -2/1.5. For the second saucer beam I must pick a beam other than the one already broken, and wait until it releases before reading the life. For the dragon I'll take the life once the car is within 16 and compare it after the head comes off. For life loss from the laser and the gun car, I'll loop frame by frame recording life until it changes, then assert a drop of 0.15 or 1. Breaking the saucer becomes a nitro button press followed by an up swipe as the car nears it.

The camera shake and the item hitter checks move out of the camera test, which now just notes where the shake is covered. In the monster chase I'll watch `kont.localPosition` differ from the rest pose (`PozXKamery`, `PozYKamery`) while the monster is active. After the revive window opens, I'll check that it settles exactly back at z -106.849. On level 7 I'll watch `HiterItemsow` go inactive when it meets props and be active again once the run ends.

The tests should pin down several things: each hazard appears on its level, and it costs the stated life. The spider's bullet reports `killed`. The rocket's `koniec` costs a life and throws the car upward. The laser soldier and the gun car's gunner go down under the car. No errors are logged.